When I click through jobs in the job list, the error/status label keeps every previous job's status and grows longer each time. It should show only the selected job's status. Edits in the window should also be tracked once it has finished loading.

Right now, when a job in lstJobList is selected, the handler splits the item's strValue on commas. It fills the page count and logged-in user fields from the split values, and the handler field from _sHandler. It then appends the sixth field to lblErrorMsg.Content with +=. The existing comment already admits the label accumulates text across selections. The other fields are assigned outright, so only the label misbehaves. I will assign the status instead of appending it. Clearing the label elsewhere on every selection change is the other option, but it splits one concern across two places. A plain assignment keeps it consistent with the neighbouring fields. Field 5 must exist in strValue. That is no different from today, but the split still throws if an entry has fewer fields.

In the constructor I will hook up change-flag handling through AssignChangeFlagEvent. I call it only after GetPrinterList and GetPrintJobList have filled the lists. That way the initial load probably won't mark the form as changed. What that routine wires up still needs checking against the controls. A test should select two jobs with different statuses in turn and assert the label holds only the second status.